The car-type upgrade table on rcCarTypeUpgradeInformation is exposed as `CarTypeUpgradeInfoDictionary2`. The trailing "2" is unclear, and it makes every caller harder to read. It should be called plainly `CarTypeUpgradeInfoDictionary`, and every use across the game and tests should keep working.

The per-car-type upgrade table is a dictionary keyed by rtmCar.CarTypes. It is filled in Load() and read by the COMPACT-based helper getters. The notifications manager also reads it directly to look up the upgrade behind the first pending upgrade and format the NOTE_UPGRADE_READY message. Nothing in the class shows a second or competing dictionary that the "2" would set it apart from, so the suffix only adds confusion. I'm renaming the property itself rather than adding a forwarding alias, because an alias would keep two names alive for one thing.

Because this is a public property rename, every reference has to move together or the build breaks. That covers the class's own getters and Load(), the upgrades screen, the random-advice suggester, rtmGameData's delivery handling, the notifications manager and the data test. Behaviour stays identical, including the KeyNotFoundException when a car type is missing. The test asserting 8 upgrade sheets through the property should still pass unchanged under the new name.